The online game filters (players, quest goal, time limit) in the built scene are created inactive, so when the menu opens them, MenuOnline's alpha fade has nothing to work on. The filters should stay active, start invisible, and fade in like the game intends.

Right now Filters creates its UIAnimatedToogle with the extra false argument, which probably makes the object start inactive. It then puts a plain UIWidget on it at default alpha. MenuOnline tweens that widget's alpha to show the filters. The toggle starts inactive and, presumably, deactivates again on collapse, so the tween probably runs on a hidden object, or the panel pops in at full alpha without fading.

I create the toggle active, set deactivateOnColapse to false so collapsing keeps it alive, and start the UIWidget at alpha 0 so the fade has a visible starting point. I prefer this to having MenuOnline activate the object itself, because the menu code already expects a tween on alpha. Something still needs a look: an invisible but active widget might catch clicks on the Prev/Next variants. A test should check that the filters object is active at load with alpha 0, and that it stays active after a collapse.